The grid-building code in the Acoustics namespace is littered with casts that do nothing: values cast to the type they already have, indices cast to double inside expressions that are already double, and literal zeros cast to short before being written. They make the arithmetic and the serialization code harder to read and set off redundant-cast warnings. I want them gone, with computed angles, index arrays and serialized output left exactly as they are today.

In the grid setup, each entry of latitudeIndices and longitudeIndices is cast to short before it goes into the short arrays latitudes and longitudes. Dropping that cast only compiles if the index arrays already hold short, or a type that widens to it implicitly, so I need to confirm their declared type first. The angle code casts each index to double, but evaluation runs left to right and starts with (Math.PI / 180), which is already a double. The index is promoted anyway, so removing the cast leaves every product the same, including the horizontal branch with its Math.PI / 2 offset that GetInterpolation undoes. In serialization, the version and revision go through writer.WriteInt16((short)0). A constant 0 converts implicitly to short, so the plain literal reaches the same method. I should still check that WriteInt16 has no other overload that would then be chosen instead.

The same cleanup applies elsewhere in the namespace. In the colour properties the byte channels are promoted by the division by 255.0 or 255f. In the text alignment code the SizeF cast on MeasureTextSize and the double casts on its Width and Height are redundant, assuming that method already returns SizeF. I am changing no behaviour, so a test should check that angles and index arrays for both grid modes match the current values. It should also check that a serialized grid has the same bytes as before, with version and revision written as 0, and that Deserialize still accepts it.